The data navigator on a bound input panel has no test for its delete-confirmation and save hooks. We want coverage showing that cancelling the confirm-delete event leaves every row untouched, and that pressing Save with the save button shown raises the save event exactly once. This guards against regressions.

The binding tests already exercise the input panel bound to a People table, and there is an ErrorText test right after the slot where this goes. Nothing pins down how the InputDataNavigator treats the ConfirmDelete and SaveData events. If a handler sets e.Cancel, the Delete button should leave the data alone. Save should raise SaveData only when ShowSaveButton is on. I want a regression guard for both paths in one fact, driven through nav.ClickButton, so it tests the real button routing and not the events directly.

The test binds with SetDataBinding(t, "", true), fetches the navigator via the Item helper, and enables the save button. It cancels in ConfirmDelete and counts SaveData calls. After Delete, every row should still be in the Unchanged state, which is a stronger check than counting rows because a delete would only mark a row, not remove it. After Save, the counter should be exactly 1. No production code changes are needed.